Test classes repeat the same boilerplate for running an async view-model call on the looper and blocking the test thread until it finishes. One test class keeps private helpers for this, while a detail-screen test spells out the full call chain inline. The wait pattern should be written once and shared by all the UI tests.

The detail test that hides wallpaper 8 so that 11 has no similar wallpapers writes Host.Run(...).GetAwaiter().GetResult() inline, both when deactivating and when restoring in the finally block. Another test class has private static Await overloads, one for Func<Task> and one for Func<Task<bool>>, that do exactly this. These helpers are private, so the detail test cannot use them. I am moving both overloads, with their comment, into the shared base class as protected static, next to Find and Text. Both test classes then call Await. I am not adding a new utility class, because the base class already holds the Host wrappers the tests use.

The behaviour stays the same. Each call still starts on the looper and blocks the test thread until the call completes. The finally block still restores wallpaper 8 to 1 even if OpenDetail throws. The bool overload still returns the result. The existing tests, including the like-wallpaper test, should pass without change. I should also check whether any other test repeats the inline pattern and could use Await.